Several deletion tests end by checking that a brand-new collection object has a count of zero. A collection that has never been loaded is empty regardless of what is stored, so these checks pass even if the delete never reaches storage. The tests should confirm that the deleted filter groups, category links and review results are actually gone from the stored data.

At the end of the Safety filter group delete, the license category group link row delete and the review result popup delete, each test asserts that Count is 0 on a just-constructed FilterGroupCollection, LicenseCategoryGroupLinkCollection or ReviewResultCollection. Nothing is ever loaded into those objects, so Count is zero whether or not the rows were removed. The screen-level checks (Empty children, Empty rows) only cover what the UI shows, not what was persisted. That leaves the storage side of the delete untested.

I want each of these checks to actually query storage. Calling Load() on the collection and asserting that its result reports IsNoDataFound does that, and it fails if any row is still there. That is as strict as loading and then comparing Count. In these three tests every row of the type is expected to be gone, so a whole-collection load fits. In the related license type category test, other categories probably remain after the delete. There I need to load the single deleted row by key (LicenseTypeCategoryKey 2) with LoadByKey and expect no data instead. The pattern is the same: each assertion has to fail if the delete is skipped.